During the zoom-text transition, the text's size and its movement use each other's timing. Scale follows the position easing and the position follows the size easing. The result does not match the intended animation. Size should follow the size clock, and rotation and translation should follow the position clock.

In the transition branch of CZoomTextScene, I compute pos_time from GetSmoothedTime(m_fPositionTime) and time from GetSmoothedTime(m_fSmoothTime). I then pass them to GetPrevMatrix as (pos_time, time). The existing comment admits what this does: the method's time parameter drives scale, so scale gets the position clock and the position parameter gets the size clock. The two easings are crossed. The fix is to pass (time, pos_time) so each clock reaches the part it belongs to. I'll replace the comment with one that states the intended mapping.

I could rename the parameters inside GetPrevMatrix, but the bug is at this call, and callers elsewhere probably rely on the method's current parameter meaning. Those callers still need a look. When both clocks are equal the output doesn't change. A test should set the two times to different values and check that scale follows m_fSmoothTime while translation follows m_fPositionTime.